The report classes each build their own Access database in CheckDB with near-identical code: skip if the file exists, create the MDB, run table statements, add the default tables, log failures. This duplication should go. All reports should share one creation path, and each should keep its current tables and behaviour.

Today ADSummaryReport.CheckDB returns True if the file already exists. Otherwise it calls CreateMDB and OpenConnection, then runs one "Create table" per entry in ReportTables. Each table gets DomainName and HostName columns plus that entry's column list. It then calls CreateDefaultTables, logs any exception under "ADSummaryReport"/"CheckDB" and closes the connection in Finally. TerminalServices and ADObjectInfoBase repeat this scaffolding almost line for line. I am moving it into a protected CreateReportDatabase on ADObjectInfoBase that takes the file name and a ParamArray of Create table statements. The alternative of passing table and column pairs would not fit ADObjectInfoBase's own tables, which lack the DomainName/HostName prefix, so full SQL strings are the more general shape.

Here CheckDB builds the statements from ReportTables.Values with a LINQ Select and ToArray. System.IO is then no longer used, so I drop that import. Log entries will now use Me.GetType().Name, which is probably still "ADSummaryReport" unless the class is subclassed. A test should check three things: a missing file gets every ReportTables table plus the default tables, an existing file is left untouched and returns True, and a failed statement returns False.